When a match is won while an expansion or a research is still running, the timer keeps going and completes after the win. The target nation is taken and the tech level goes up. Anything in progress when the match ends should stop with it, leaving no late gains.

In both the expansion and the research coroutines, the field that tracks the running coroutine (expandCoroutine and researchCoroutine) is set to null inside the waiting loop, right after the first WaitForEndOfFrame. So after one frame the field is null while the coroutine is still ticking. Whatever stops these coroutines at match end probably does so through those fields. It then finds nothing to stop, and the coroutine runs to the end. The expansion side then calls DestroyExpander and the expansion callback, and the research side calls techTree.UpdateResearch and model.OnReseached.

I could add a game-over check inside each loop. But the real fault is the bookkeeping. I will clear each field only once its loop has finished, before the completion work runs. Then the field means "still running" for the whole wait. Any checks that read these fields to see whether something is in progress will also become correct. I still need to look at the match-end stopping code to confirm it uses these fields.

The test should start an expansion from USA_Texas onto MX_Mexico and a missile research, then kill every non-human nation so the match is won. It should wait well past the timers. It should assert that the win screen appears, that MX_Mexico still has no alliance, and that the player's MISSILE level is still 0.